The decisions list gives wrong or stuck results when filters change. After I pick a ward, the street I chose earlier still filters the list, so the new ward often shows nothing. After I switch report type, the old violation categories still apply. If something fails while switching report type, the screen stops responding to further taps. When filters change quickly, results from an older query can end up in the new list or set the "has data" state wrongly. The list should always match the filters currently on screen, and it should stay usable after an error.

The PhuongItem setter loads the ward's streets through PhuongDaChon and calls InitData, but it leaves DuongItem as it was. GetData sends DuongItem?.DuongID with every query, so a street from the old ward filters the new ward's query. I clear DuongItem before loading the streets. I still need to check whether the DuongItem setter reloads the list on its own. If it does, clearing it could cause an extra reload, but the stale-result guard below covers that. The report-type command has the same kind of problem. It sets _loaiPAID but keeps loaivp, the comma-joined category string. I reset loaivp to empty. Whether any category selection shown in the UI also needs clearing still needs a look.

In that same command, IsBusy is reset only on the normal path. An exception lands in the catch with IsBusy still true, and every later tap returns early. The catch should reset IsBusy as well. Moving the reset into a finally block would also work, but setting it in the catch keeps the existing shape of the code.

The quieter bug is overlapping loads. InitData replaces DSDaGui, resets ItemThreshold to 1 and awaits GetData. If a second filter change starts while the first is still waiting on DanhSachQuyetDinh, the first response can be appended to the newer collection, and its result can overwrite IsHaveData. I avoid a cancellation token or a request counter. Instead I capture the DSDaGui instance before each await and compare it afterwards. GetData returns false when the list has changed, and InitData only sets IsHaveData if its list is still current. A test should cover these cases. Choosing a new ward sends a null street ID. Switching report type sends empty categories. A throwing load leaves IsBusy false. A slow first query that finishes after a second one neither adds items to the current list nor changes IsHaveData.